The view code carries casts that do nothing, such as explicit byte casts on small literal bounds and "as" conversions to a type the expression already has. They add noise and trigger analyzer hints. Remove them without changing behaviour.

The static _convBitLength field builds a Parsers.ProviderByte with the bounds 1 and 16, each cast to Byte. Both are constant literals that fit in a byte, so C# converts them implicitly and the casts add nothing. The same pattern appears elsewhere. Indexing a DataGridView already gives a DataGridViewCell, so "as DataGridViewCell" is redundant. PropertyInfo.GetValue already returns object, so "as object" in the src/dst comparison code changes nothing.

I only delete the redundant casts and leave the literals and logic alone. One risk needs a check: if ProviderByte has another constructor overload, for example one taking int or ushort, dropping the byte casts could make the call bind to that overload. I need to confirm it still binds to the byte constructor. In the conditional expressions, String.Empty and object still give an object result, so value comparison with object.Equals is unchanged. Existing tests on the range tooltip and the parsing bounds should pass without changes.